The e-invoicing submission model types its invoice lines as a single string and its exchange rate as a required decimal. So a payload with a real array of lines, or with no rate at all, cannot bind cleanly. The model should carry structured invoice lines and allow the exchange rate to be absent.

Right now invoiceDtls is a plain string, so any JSON array of invoice lines either fails to bind or has to be passed in as an escaped JSON blob and parsed by hand later. ExchangeRate is a non-nullable decimal. A missing rate comes through as 0, which I can't tell apart from an actual zero, and for a local-currency invoice "no rate" is a normal case. Many other request and result models are getting the same fix, where a string placeholder becomes the proper typed list.

I'll make invoiceDtls a List<EgsInvoiceLine> initialised to an empty list, so a payload with no lines gives an empty collection instead of null. ExchangeRate becomes decimal?. I keep the existing property name, odd casing included, so JSON binding stays as it is. Any code that reads ExchangeRate as a plain decimal, or that parses invoiceDtls as a string, probably needs updating and still needs a look. A test should check that a JSON array of lines deserialises into the list, that an omitted rate stays null, and that omitted lines give an empty list.